Several things in the main menu misbehave. The check and mode reward values come out as zero or wrongly rounded whenever the map's award is not an exact multiple of 100. Reading the phone's device ID on Android always fails, so every feature that relies on it silently falls back. After resetting settings to defaults, the sound button shows "on" while audio can stay paused. Reward values should scale with the award, the device ID should actually be obtained, and audio should match the sound setting.

The reward values in MainMenu are computed as Awards[curr_map_id] / 100 and then multiplied by 50, 5 or 65. Awards is probably an integer array, so that division truncates before the multiply. Any award below 100 yields zero, and others lose their remainder, so Mathf.Round has nothing left to round. Dividing by 100f moves the calculation into float, so the percentage scales properly and rounding happens once, at the end. I'll do the same in the check and mode branches.

The device ID code creates a TelephonyManager with new AndroidJavaObject. Android does not let you build that service through a public constructor, so the call probably throws every time and the surrounding try falls into its catch. The usual route is to take currentActivity from com.unity3d.player.UnityPlayer and call getSystemService with "phone", then call getDeviceId on the result. The same broken construction appears in OneStartGame, in both methods of InviteFriends, and in the Device helper in NetworkTests, so they all get the same fix. Other places that read the device ID still need checking. getDeviceId can also return null or throw on newer Android versions without the right permission. The try blocks remain. InviteFriends already escapes a null IMEI with ?? "".

In the defaults reset, PlayerPrefs "sound" is set to 1 and the button sprite switches to the "on" image. AudioListener.pause is never touched there, though, so if sound had been muted it stays muted. I'll set AudioListener.pause = false alongside the pref. A test should confirm that an award of, say, 50 gives nonzero check and mode values, and that after a reset the listener is not paused.